FoodSubcategory has loosely typed fields. AlternateSubcategory and ChooseOptionalSubcategory are declared as Object, and ExcludeFromFamilyAggregation as String. Callers cannot tell what these hold, and they cannot safely compare or test them. These should read as what they really are: the optional ID of another subcategory, and a yes/no flag.

Screens also need a plain way to ask whether a subcategory may be prescribed today, given its StartDate and EndDate. Without it, each screen repeats the date check itself.

Today AlternateSubcategory and ChooseOptionalSubcategory are Object, so anything can be assigned to them and every reader has to guess and cast. Each names another subcategory that may be given instead or chosen alongside, or nothing at all. Integer? says exactly that, with Nothing meaning none, so I'll type them that way and add a short comment to each. ExcludeFromFamilyAggregation is a String, but it is a flag, so Boolean fits. Anything that assigns or reads these three, such as data loading, serialization and views, probably needs a look, because a String or Object value will no longer convert quietly.

The model already has StartDate and EndDate as Date?, with Nothing meaning no bound. I'll add a read-only IsActiveNow. It treats a missing bound as open and compares only the date part against TormevoDate.Today, with both ends inclusive. The inclusivity matters: a subcategory that starts today or ends today counts as active. I use TormevoDate.Today rather than Date.Today so tests and the app share the same notion of today. I'm keeping it as a property and not a filter in each screen, so the rule lives in one place.

Tests should cover each combination: no dates; a start date today; an end date today; a start date of tomorrow (inactive); an end date of yesterday (inactive). Time-of-day parts on the dates should be ignored. They should also check that an unset alternate reads as Nothing. Test helpers that saved ad-hoc subcategories or used made-up IDs probably need to move to seeded subcategories, now that the shapes are stricter.